Copying receipts into a target accounting period crashes with a null reference error when the selected period ID has no row in the accounting-period table. The copy should stop instead and tell the user "会计期间不存在" (the accounting period does not exist), with no crash and nothing written.

Right now the code calls ServiceLib.serviceDbHelper.GetSingle to fetch the begin date of the period identified by l_dateId from T_BASE_ACCOUNTDATE, then calls ToString() on the result in the same expression. When no row matches, GetSingle probably returns null, so ToString() throws. That kills the copy with a raw exception instead of a message the user can act on. A stale or deleted period ID is enough to trigger it.

I'll store the raw result in an object and check it for null. If it is null, I call Msg.Alert with "会计期间不存在" and return before any further SQL is built or run. This matches the usual alert-and-return style in these forms better than try/catch. Only the period lookup is guarded. The later unit-period and lock checks stay as they are. A test should use an l_dateId with no matching row and confirm that the alert appears and no copy happens. With a valid ID, the begin date should be formatted exactly as before.